The loop in RadarPopulator that jitters each opponent's position stores the opponent in a one-letter variable, `o`. That name is easy to misread next to `0` and `0.0f`, and it hides what the value is. Please give it a descriptive name without changing behaviour.

In the loop that builds radar items, each entry from `opponents[i]` is held in a local called `o`. The code adds random offsets to its Latitude, Longitude and Distance, then clamps Distance between 0.0f and `Radar.MaxRadius`, and finally assigns the result to `item.Model` before adding the item to `radaritems`. Right beside numeric literals like `0.0f`, the name `o` reads badly, and the comments already talk about "shown positions", so a name that says what the value is makes the block easier to follow. I'll rename the local to `opponent`, which matches the collection it comes from.

This is purely a local rename. The random ranges, the clamp bounds and the assignment to `item.Model` all stay the same. The local is probably scoped to this loop body, so nothing else needs touching. I don't see any need for a new test. Existing behaviour, such as the distance never going below zero or above `Radar.MaxRadius`, should still hold.